On the System page, the Up and Down keys of the alternate navigation do not walk through the instrument strips properly. A strip is a nested panel with rows of its own, but the page treats it as one cell. The page's top and bottom checks ignore where focus sits inside the strip, so walking up stops early and skips the strip's upper cells. When a strip gains focus, it also keeps whatever inner cell it had last time. Focus should enter a strip on its first cell when moving down or right and on its last cell when moving up or left. Every strip row should be reachable.

Today each of the four move paths ends the same way once it has picked a target cell. It sets target.Focused to true, then clears the previously focused cell if focus really moved. For a plain status control that is enough. For a nested BaseQVGADallenorControl, such as an instrument strip, it leaves the strip's own inner focus wherever it was last. TopMostControlFocused and BottomMostControlFocused look only at the page's own grid. TopMostControlFocused returns true right away on row 0 and otherwise scans the rows above. So with a strip on the page's top row, the page reports "top" even when the strip's focus is on its bottom row. Any loop that walks up until TopMostControlFocused, like the alternate navigation, stops there.

There are two causes. The edge checks do not ask the nested panel, and entering a panel does not reset its inner position. I fix both. In each edge property I cast CurrentFocusedControl to BaseQVGADallenorControl. If it is a nested panel that is not itself at its top (or bottom), the page is not at its edge either, and I return false before the existing scan. Because the nested panel runs the same property, this recurses naturally through deeper nesting. For entry I add a small helper that replaces the bare Focused assignment. If the target is a nested panel, it calls Deselect on it, then SelectNextXControl on a forward move or SelectPreviousXControl on a backward one, so the panel starts on its first or last cell. After that it sets Focused as before. The paths for up and left pass false, and those for down and right pass true.

I could put this in the Focused setter of the strip. But the setter does not know the direction of travel, so it cannot choose first or last cell. Remembering the old inner position is what gives the stale behaviour now. Deselect followed by the X select reuses the panel's own entry logic, the same thing the menu does when it enters the page. That keeps "first usable cell" consistent with what the panel already considers usable, and I don't have to reimplement it.

Edge cases: the doc comment on TopMostControlFocused should say that a focused strip must also be on its own top row, since the rest of it says non-status cells are judged on Visible and Enabled alone. The bottom check's pre-Initialize case, where (-1,-1) matches a yTabIndexMax of -1, still needs a look. A nested panel in that state would now be asked first. Whether a strip with no usable cell leaves sensible state after Deselect and select is probably fine, but I should confirm it.

The System page test should walk Down from the first cell to the bottom, recording the strip's inner cell names and not just the strip name. It should assert that re-entering with SelectNextXControl gives TopMostControlFocused, and that entering with SelectPreviousXControl starts on the bottom cell. Then it should walk Up to the top. The Up walk now has to pass through the pump strip's composition cells, cwl_CompB and cwl_CompA, before it reports the top.